Type inference can hang or crash with a stack overflow when checking whether one type parameter depends on another and the type parameters' dependencies form a cycle. The transitive dependency check also seems to follow dependencies in an inconsistent direction, so it can answer wrongly for indirect chains. The check should always finish and correctly report transitive, non-reflexive dependence as the language rules describe. Enumerating the current type variables and fixed results should also be consistent with how the rest of the parser reads that context.

Today, when there is no direct dependence, HasDependence loops over every type variable xk. If HasDirectDependence(arguments, xj, xk) holds, it calls HasDependence(arguments, xk, xi) again. Nothing remembers which variables were already explored. So any cycle, for example two parameters constrained on each other, makes it recurse without end. The argument order is also muddled. The direct check is called as (xj, xk) but the recursive call passes (xk, xi), which swaps the roles relative to the method's own (xi, xj) parameters. A chain through an intermediate parameter can therefore be followed backwards.

I will keep the existing entry point and add a private overload that takes a visited StringCollection, seeded with xj. That overload first tries a direct dependence. It returns false if xj is null or already visited. Otherwise it marks xj, then walks each xk where HasDirectDependence(arguments, xk, xj) holds and recurses with (xi, xk). The entry point uses that same ordering. Keeping a single shared visited set, rather than a depth limit, bounds the work by the number of type variables and keeps the result exact. Seeding with xj means a cycle back to the start stops instead of making the relation reflexive by accident. The null guard covers callers that pass no name.

Separately, GetTypeVariables and the fixed-result enumeration read the _TypeVariablesContext field directly. I will switch them to the TypeVariablesContext property, which probably handles initialization the field alone does not; that still needs a check. Tests should cover a cyclic pair that now terminates, a three-step chain reported as dependent, unrelated parameters reported as independent, and a parameter not counted as depending on itself.